When I filter goals by match number, entering a Spiel_Id such as 1 also brings up goals from matches 10, 11 and 12, because the id is treated as a prefix. Goal lists for a single match show data from other matches. The match id filter should only return that exact match. Opponent, season and location should keep working as prefix filters.

The query against TblTore in this method filters Gegner, Saison and Ort with LIKE @param + '%'. It filters Spiel_Id the same way, LIKE @SpielId + '%'. So an id of 1 matches 1, 10, 11 and so on, and an empty txtId matches every match. The comment above it describes this. I'll drop the trailing wildcard for Spiel_Id only. The other three filters stay prefix matches, and their empty-means-all behaviour stays too. The simplest way is to remove the + '%' in the SQL and keep the LIKE, so the query shape stays close to the other forms. An id typed with % or _ in it would still act as a wildcard. Switching to = would avoid that, but LIKE keeps the edit small. One thing I still need to check is what an empty txtId does now: if the id box can be blank, it probably matches nothing.

The same query appears in several other forms. Some add the % in the SQL and others add it to the parameter value (txtId.Text + "%"). Each needs the matching fix and an updated comment. A test should check that id 1 returns goals from match 1 and not from match 10. It should also check that a blank opponent still returns every opponent.